In the People class, ExecuteSql and ExecuteSqlOnBackup take a parameter named datatoinsert, yet they run any non-query SQL statement: updates, deletes, schema changes. The misleading name confuses callers and readers. The parameter should be named for what it actually is, a SQL statement, with no change in behaviour.

Both methods take the lock on dbLock, create a SqliteCommand from their connection (m_dbCon or m_dbConBackup), assign the string to CommandText and call ExecuteNonQuery. Nothing limits them to inserts, so the name datatoinsert misdescribes the argument, which is really a whole SQL statement. I'll rename it to query in both methods so the pair stays consistent, and update the CommandText assignment in each. Renaming the methods themselves or adding parameter binding would reach every call site and is a larger change than this naming fix calls for.

The rename is local to each method's signature and body. Positional callers are unaffected. I still need to search the project for any caller using the named-argument form datatoinsert:, because that call would stop compiling. The behaviour does not change, so no new test is needed. A build that succeeds, plus any existing tests that go through these methods, should be enough.